Some of the local variable names in the menu drawing and hover code are confusing. The hover handler stores the mouse's vertical position in a variable called `mx`. The variable that holds the title line plus the digg count is called `thetStoryn`, and that name reads as a typo. Because of this, anyone maintaining the hit-testing or the story rendering has to stop and work out what each name really holds. The names should say what the values are. The behaviour must stay exactly the same: the same drawing, the same hover bands, the same selected item.

In the menu's render code, two near-identical blocks build a story line, one for the front-page feed (`fpFeed`) and one for the friends feed (`frFeed`). Each block trims the title to 60 characters plus "... ". It then appends the digg count in parentheses and stores the result in `thetStoryn`, which goes to `g.DrawString` at the title row. Only the second block adds `addstart` to the vertical position. In `duMenu_MouseMove`, the handler reads `e.Y` into a local named `mx`. It compares that value against the pause/resume band (30 to 43 plus `deltay`), the three menu rows starting at `startmenu` with height `stepmenu`, and then, per story, the 12-pixel title line offset by `gap`. Only the Y coordinate is used, so the name `mx` is simply wrong: it suggests a horizontal coordinate.

Nothing behaves incorrectly here. The problem is readability. A reader who sees `mx>=30+deltay` has to stop and check whether the X and Y axes got mixed up. `thetStoryn` looks like a misspelling, and it hides the fact that it is the title line with the digg count appended. The same kind of cleanup is happening in the neighbouring files: `temp` becomes `title`, `a`–`d` become `underline…` flags, and the `WndProc` and `saveConf` locals get descriptive names. The goal is consistent naming across the project.

I'm renaming `mx` to `my` rather than `mouseY`. It is short, it sits naturally next to the conventional `mx`/`my` pairing, and it keeps the many comparison lines compact. `thetStoryn` becomes `theStoryLine`, which matches the existing `theTitle` and `theDesc` style in the same blocks. I'm not merging the two render blocks into a shared helper, even though they clearly duplicate each other. That would change structure and needs separate care around `addstart`. A pure rename carries no risk.

Every use must be caught so the code still compiles. `mx` appears in the declaration, the pause/resume check, all three menu-row checks, and the per-story loop. `thetStoryn` appears twice per block, once where it is assigned and once in `DrawString`, in both the front-page and friends blocks. Both names are locals scoped to their methods, so nothing outside needs to follow. I should confirm that no other local called `my` already exists in `duMenu_MouseMove`. The lines I know of declare `startstories`, `tstories` and the `startmenu`/`stepmenu` values, but the part of the method between these lines still needs a look. I also want to make sure the loop variable `i` and `gap` stay untouched.

For testing, behaviour must be identical. Hovering at the pause/resume row should still set `itemsel` to 99. The three menu rows should still give 96, 97 and 98. A story's title line should select that story's index. The description line just below it should select nothing for that story. Friend stories should still respond 8 pixels lower when front-page stories are displayed. Rendering should still show titles trimmed at 60 characters with the digg count in parentheses, in both sections.